The method builder's load-time compatibility check still maps positioning directions (BetweenRail, BetweenRowBetweenColumn) that the current corner-based PositioningDirection set probably no longer has. Loading a method should wrongly flag none of the four supported corner directions, and the method builder model should build against the current direction set.

Right now the constructor builds MethodLoadCompatibilityChecker as an AggregateCompatibilityChecker around one PositioningDirectionNotSupportedCompatibilityChecker. Its dictionary maps BetweenRail to AlongRail and BetweenRowBetweenColumn to BetweenRowAlongColumn, so methods using those directions are reported when loaded. Elsewhere the code now works with corner directions such as BottomLeft and BottomRight, and the older names are probably gone. Every corner direction is supported, so nothing needs remapping. The aggregate is also passed its checker directly, and its constructor probably now wants an explicit ICompatibilityChecker array.

I could drop the direction checker altogether. I prefer to keep it with an empty dictionary and a comment explaining why. That leaves the load-only hook in place if a direction ever stops being supported. With an empty map the checker should report nothing, and I still need to check that it handles that without error. A test should load a method whose groups use each corner direction and assert that no incompatibility comes back.